A weekly backup profile whose scheduled weekday is today always targets today at the schedule time, even after that time has passed. The countdown then points at a moment already gone, so the next real run (a week later) is never reported. What is wanted: the same weekday stays the target while the time is still ahead, and once it has passed the target moves to the same day next week.

In BackupProfileSchedule the Weekly case gets its target date from GetNextWeekDay(Me.DayOfTheWeek, InitialDate). Its comment says that on the scheduled weekday it returns today at the schedule time whether or not the time has passed. The branches in GetNextWeekDay only adjust the date when the weekday differs. When the day matches, the date is returned unchanged. GetProfileCountDown then reports a time in the past, and IsTimePassed probably reports true for the rest of the day.

The fix is a further ElseIf in GetNextWeekDay for the same-day case. When DateDiff in seconds from DateInf to GetNowTime("") is zero or more, it adds seven days. I keep this inside GetNextWeekDay, not in the Weekly case, so every caller gets a date that has not yet passed. The comparison is >= 0, so the exact schedule second also rolls forward, and I update the comment to say so. I should still check that no other caller relies on the old same-day behaviour.

The test uses a culture-fixed "h:mm tt" time. For a time two hours ahead, the countdown should be about 118–120 minutes. For a time 90 minutes back, it should be about a week minus 90–92 minutes, and IsTimePassed should be false. Close to midnight the weekday of the shifted time may differ from today, and both halves should still hold.